Start-up and the end of a weld job misbehave in three ways. If the job named on the command line can't be opened, the rest of start-up is skipped: weld parameters are not loaded and the scanner is never connected. With the "connect on start-up" prompt turned on, /autostart:true opens the welding window before that prompt is answered, so the job starts without the controller connected. And when the controller itself cuts a job's output short, the job is logged as welded and shows a cycle time. Start-up should carry on past a bad job. Autostart should wait for the prompt. Only a job welded to its end should report a time.

Today OpenFile disposes the job and rethrows when OpenJob fails. MainForm's start-up runs inside one try/catch whose comment says any exception skips every later step. So a missing command-line job shows one message and leaves the program without weld parameters and without a scanner handle. The fix belongs in OpenFile: catch the exception, dispose the job, show it through OperatorInputDialog.ShowExceptionMessage, and return without selecting anything. The start-up comment that uses this case as its example then shrinks to the general statement. I prefer this to wrapping only the start-up call, because a bad file is an operator-facing problem wherever OpenFile is called from.

StartWelding queues its work with BeginInvoke. Its comment assumes that a call from MainForm_Load runs after the weld parameters are loaded and the controller is connected. That holds only while nothing handles messages in between. When LastConnectedOnStartupPrompt is true, the start-up prompt runs a modal loop, and that loop handles the queued BeginInvoke first. For autoStart I'll hook Shown and BeginInvoke from there, so the whole of Load, prompt included, is over. The manual path keeps the plain BeginInvoke.

In Execute, the log message depends only on the aborted flag, and JobCompletedEvent is raised regardless. A failed scanPack.Weld just breaks out of the loop and still falls through to "welded in" plus a cycle time. The controller can also end the output itself (ExitOutput) before AbortOperation sets aborted. I'll give the scan-pack wrapper an OutputAborted property. Check sets it whenever an SPK_RC.ABORTED comes back, and StartJobPrep clears it. Execute then treats aborted or OutputAborted as "welding aborted" and a failed weld as "welding failed". Both log a warning and return before JobCompletedEvent. Hanging this off Check catches ABORTED from any call without touching each caller. The flag resets only at StartJobPrep, which is what a per-job flag needs.

The test harness has to change with this. InWeldingWindow currently looks for dialogs only while no welding window is visible, and treats any dialog as a failure. It also stops its timer the moment the window appears. The start-up prompt is a Yes/No OperatorInputDialog, so the harness should answer those Yes by setting DialogResult, and keep failing on any other visible dialog. I'll keep the timer running and guard body with a started flag, because the Pump calls inside body can re-enter the tick. The configuration setup becomes SaveConfiguration(prompt) so that a test can turn the prompt on.

For tests, the autostart test should save a config with the prompt on. It should then assert that both welds are received and that the welding states go exactly "Busy Idle". That shows welding began only once, after the controller was connected. The long-job abort test should stop accepting a cycle time under 60. Instead it expects the status label to read "Long: welding aborted" and labelLastCycleTime to stay empty; the label probably shows the log text, which I'll confirm.

A new test should start MainForm with a job that doesn't exist and close every dialog while recording its messages. It should expect exactly one message, mentioning NoSuchJob.wjb. After that, SelectedJob should be null, WeldParameters should contain both FastModeString and DefaultString, and the scanner handle should be nonzero. Together these show that start-up went on past the bad job.